Several lookups and parses in the sales and Datanorm code give stale or wrong answers, and the tests do not catch them. A stand saved into a call whose stands are already cached cannot be found. A position keeps an old dimension in its formula values after SetValue. An empty price detail blocks detail look-ups. The daily price reload stops for good if nobody accesses it on the exact day. Some variant-limit, template and order-key cases also misbehave. I want each of these pinned by a regression test next to the existing ones, so that the fixes hold.

The fixes are spread over the stand manager, Position, PriceRule, PriceDetailManager and the template and order-key code. I want one regression check per fault in the existing test methods wherever one already builds the right data, and new tests only where no existing method fits. Each check should fail against today's code and pass once its fix is in.

For the stand manager, GetDatanormStand caches every stand of a DV_Aufruf the first time it meets one. A stand saved later and added to call.DatanormStaende is probably never seen. In the stand-lookup test I create a stand with GetNew, set SortNr 3, ShortTextStart "FBNEU" and a status, and save it. Saving needs write rights on the DatanormStand table, so I raise the mapping's Rights to ALL and put the old rights back in a finally block. That block also removes the stand again, so later tests see the call unchanged. The assertion is that "FBNEU0003000000" resolves to that very object. MaxKombiNummer is related: today it caches a non-zero result for good, and it should be computed on every call so that variants added later count.

In Position, SetValue changes m_Value1 to m_Value4 but leaves m_Formelwerte alone, so FormelWert("L.WERT") still gives the old length. Clearing the cache in SetValue, and when SB_Stand resets the values, is cheaper than tracking which symbols depend on which value. The test reads "1230" right after SetValue(1, 1230). Where FindeVariantenWert returns null, the formula values should hold the raw code with INDEX -1, as SB_Stand.GetFormelWerte probably already does, instead of dereferencing null.

In PriceDetailManager, a new PriceDetail with no variants is indexed under an empty key. It should be neither indexed nor allowed to disturb the look-up of real details. I add a loose detail, check that details[first.Varianten] still returns the first one, and remove it in finally. DetailChanged should also not throw when another detail already holds the new key. In PriceRule, MengenStaffel reloads only when DateTime.Today equals m_Realod exactly, so a day with no access ends the daily reloads for good. Comparing with >= fixes it. The test sets that private field to yesterday by reflection, because no public setter exists. It then checks that MengenStaffel still returns the same scales object and that the field moves on to tomorrow. Relatedly, PriceScale's ValidFrom should compare dates, not the current time, so that today stays allowed.

The template and order-key faults still need a look in their own code before I fix them. I cover them with tests first. FindLimitingVariants for P and B should give H. An insertion with decimals -1 should print the number unrounded. HasText with a queried symbol should pick the case whose value matches and report false when that case has no body. GetSymbols(true) should list only top-level symbols. An optional add-on followed by more details should still parse, while a key left over after a missed last add-on fails. A case that reads a width and then fails must not leave that width in the position: the default case should win with the template's first value.

On the evaluator side, which has its own test file, a copy should get an empty condition cache of its own, and "(A+2)=(B+1)" must not lose its outer characters as if they were one bracket pair. The shared data must not be disturbed, so every test that changes a stand, a mapping or a manager restores it in finally.